When the offset field holds text that isn't a number while the type is 0, the handler crashes on a format error. Such text should leave the thickness value as it was, and numeric offsets should keep copying through unchanged, so typing a partial value never breaks the form.

Right now the handler checks that STR[CID.iKeyShellSurf] is non-empty. When INT[CID.iKeyType] is 0, it runs Convert.ToDouble on that text, multiplies the result by 2 * 0.5, and writes it into STR[CID.iKeyReference]. The empty check is the only guard. A value like "-" or a stray letter gets past it and throws a FormatException. While someone is still typing, that happens easily.

I'll switch to double.TryParse and put it in the same condition as the type check, declaring dist inline. When parsing fails, the block is skipped and the reference keeps its previous value. I prefer this to wrapping the code in try/catch because it's shorter and it doesn't lean on exceptions for input that is expected. TryParse uses the current culture, as Convert.ToDouble did, so decimal separator handling stays the same. Some strings may parse differently between the two, and that probably needs a quick look. I'll also update the comment. Tests should cover three cases with type 0: "2.5" gives "2.5", non-numeric text leaves the thickness untouched and does not throw, and any other type never touches the thickness.